The local variable that holds the RAS repository location from the RASRepositoryLocation app setting is misspelled "RASRepoLoc0cation", with a stray zero and an extra syllable. That makes the startup code harder to read and search. It should be renamed to the plain spelling, with no change in behaviour.

At startup the code reads ConfigurationManager.AppSettings["RASRepositoryLocation"] into a local named RASRepoLoc0cation. If the value is null or empty, it falls back to an empty string, and it is passed as the first argument to m_koRasMgr.SetRASConfigEx. It is unclear how the name came to be, but it reads like a typo and sits badly next to its siblings RASRepoDBName, RASTempPath and RASLogFile. I'm renaming it to RASRepoLocation. The config key string stays exactly as it is, because changing that would break existing web.config files.

The variable is local, so the only uses are the declaration, the empty-string fallback and the SetRASConfigEx call. A missed reference would fail to compile rather than misbehave. I'm also fixing the m_kstrInteralErr spelling in LNRASPage at the same time. That constant is public, so other uses of it still need a check. No new test is needed beyond a clean build and the same configuration being passed through as before.